This view-control class is hard to read and parts of its documentation are wrong. Local names such as retVal and caption2 say nothing about what they hold. LoadXmlData calls its argument a file path, although it takes a manifest resource name. ShowDialog documents an "STM" identifier, while the value is a DTM id. Two comments name dialog enum values that do not match the code. There is also an unused namespace import and some needless temporaries. Please make names, doc comments and inline comments match what the code actually does. Behaviour must stay exactly the same.

This is a readability pass, and nothing a caller can observe should change. The present code works, but its names and comments mislead. LoadXmlData takes a parameter named filePath and passes it straight to Assembly.GetManifestResourceStream. The comment above that call already says the value must be the full manifest resource name, because an unknown name gives null and the StreamReader constructor then throws ArgumentNullException. Calling it resourceName makes the signature match that comment. I update the param tag along with it and keep the null behaviour as it is.

Some locals are named after their position, not their role. In the caption lookup, retVal holds the result of networkView.GetMenuCaption for a caption that matches an ApplicationIdType member. It only replaces caption when it is not string.Empty, so menuCaption is the honest name. In the DTM UI opening path, caption2 is the window title part: GetCaption's result with ampersands stripped, which then goes after FormResources.TitleSeparates into DtmUI. I call it windowCaption. The ampersand removal, the separator prefix and the tag passed as name all stay as they are.

Two temporaries add nothing. After SaveProject, dataSourceName only carries FrameProject.ProjectName into OnProjectSaved. In the progress factory, progressUi is created and returned at once. Inlining both gives the same calls in the same order. ProjectName is still read after SaveProject(false) and inside the same try, so a ProjectViewException is still caught exactly as before.

ShowDialog's first parameter is named stmId, and its doc says it identifies an "STM". Everywhere else in this class the identifier is a DTM id, so I rename it to dtmId and fix the Japanese doc text to say DTM. I must check the method body for any use of stmId, because every such use has to be renamed too. I also need to find callers that pass it as a named argument. If ShowDialog implements a callback interface, C# lets the implementing parameter name differ, but named-argument calls through the class type would break. A build will show this.

Two comments describe enum values that the code does not use. The result mapping starts retResult at DTMDialog.ResultMessageEnum.None, yet the comment says Unknown is returned. I correct it to None. In the default-button mapping comment, the member listed as Button2_SecondButton is probably DefaultButton, judging by the switch cases below it. I need to check the actual enum member name before writing it, so the comment matches the case label. The import of MELVIRIX.FDConfigurator.WpfControls seems unused in this file. Removing it is harmless if the build still succeeds. If some type from that namespace is used here, I keep the import.

Since behaviour is unchanged, tests only need to confirm that it stays unchanged. Useful checks are these. LoadXmlData with a valid resource name returns its contents, and with an unknown name it still throws ArgumentNullException. A caption equal to an ApplicationIdType member is replaced unless GetMenuCaption returns empty, and any other caption passes through unchanged. The DtmUI title is TitleSeparates followed by the caption without ampersands. OnProjectSaved gets FrameProject.ProjectName. ShowDialog maps a DialogResult with no counterpart to None. A clean build also covers the removed import and the parameter rename.